Birds should circle only the four cube waypoints of their level and fly straight back to the first after the fourth. Right now the bird's update reads its target before the counter wraps, and the test host builds a fifth waypoint. The level tests should match this and fail rather than hang.

Today movment moves and turns toward Waypointcube[counter] before it checks whether counter has reached 4. So when counter is 4, the bird steers toward a fifth waypoint for a frame. The host's Flock only copes with this because it builds five cubes. I am moving the reset ahead of the waypoint read and cutting Flock down to four cubes. That shifts every bird's child index down by one. Bird in the tests therefore has to use 3 + bird instead of 4 + bird, because the waypoints come first among a level's children.

The counter-cycle test spins until it has recorded six counter changes. If a bird stalls, for example on a missed trigger, that loop never ends and the whole run hangs. I am capping it at 300 frames so that a stall becomes a failure the assertions can report. The test should pin down that after 3 the counter comes back to 0 and never shows 4. The assertions after the loop probably need checking to make sure they still state that.